In the linked accounts setup screens, the grid built from the filtered rows no longer knows what kind of row it holds, so the typed columns and their per-row visibility go wrong. For a default account with no account chosen, the setting type cell should show and the account cell should stay hidden.

When the controller sits in the same namespace as LinkedAccountsController, the view calls the non-public SaveChangesFilterObjectsToSave and passes its output to CreateGrid as a List<object>. Only AddChoiceColumns still gets the real item type, read from the original list. A binding source over List<object> probably exposes no properties of the row type. That explains why cells such as SettingType and Account are not set up the way the per-row logic expects. The unfiltered path passes the typed list, so it works.

I get the row type once with ListBindingHelper.GetListItemType and build a List<> of that type through Activator and MakeGenericType. I then copy the filtered rows into it, so CreateGrid and AddChoiceColumns see the same type. When there is no filter method, I pass the original list through unchanged. I cast the result to IEnumerable<object>, which relies on the method returning a generic sequence of reference rows. That still needs a check. Also, the typed list rejects any row of another type. The test should take a UIDefaultAccount row with a null AccountId and check that its SettingType cell is visible and its Account cell is not, before choosing an account and recording.